Two behaviours in the tank game are wrong and the test suite does not catch either. If the player holds the joystick while tapping an enemy to pick it as the target, the tap is ignored when the touch list puts the joystick finger after the tapping finger. Also, the auto-fire shoots at an enemy far to the turret's left before the turret has turned to it, which wastes a shot. Both should behave correctly, and tests should prove it so neither comes back.

The target-selection test builds a tap position inline from the tank's offset to the camera: the dot products with `cam.right` and `cam.up`, scaled by 540/16 around (960, 540). I now need the same screen position for a second tank, so I'll move that into a local `screen` function over `TankHealth` and use it for both taps, not copy the formula. The new case holds the stick with "stick 0 0.01", then sets `Input.touches` by hand. The tapping finger (fingerId 1, at `screen(o[1])`) goes first and the existing joystick touch second. I run one `Engine.Frame(Host.FrameTime)`, release the stick, and assert the AI's target is now `o[1]`. Ordering is the point here. The touch handling probably stops at the first usable touch with a `break`, so a joystick touch listed later never reduces `touchCount`, and the tap is likely read as part of a multi-touch. The fix in the touch code is to keep only the first usable position, guarded by `isTouched`, and keep walking the list.

For firing, the aimed check is `targetAngle < 1.0f`, so any large negative angle counts as aimed. I'll put the enemy at (-12, 0), still in range but well to the turret's left, wait 0.2, and assert `m_ReloadSlider.value` is still at least 1. That probably means no shell has gone out. Changing the check to compare `Math.Abs(targetAngle)` gives the needed symmetry.

The existing range test keeps working afterwards: it moves the enemy to (0, 12) and measures the damage, so this extra step only adds a check before it.